Seasonal discounts (the "discount by date" rules) do not apply on some invoice paths when the machine's regional settings do not produce a Gregorian yyyy/MM/dd-style date string. For example, on a Thai-culture machine where today reads 17/12/2569, an active product discount covering today is never found. Lines added through the distribution kits' unit dialog then get no discount. Today's date should match the active seasonal rules whatever the Windows culture is, so that customers are charged the correct discounted price.

In two places, including the unit-dialog flow, the code converts today to Shamsi and back with m_CommonDA.MiladiToShamsi and ShamsiToMiladi. It then builds the FindDTO where-clause by taking the DateTime's default ToString() and keeping its first ten characters. That string is compared to FromDate and ToDate inside quoted literals. The default ToString follows the current thread culture. Under th-TH it yields a Buddhist-era, day-first string such as 17/12/2569, and in other cultures the first ten characters may not even be a full date. SQL Server then parses that literal against the datetime columns, so it either misreads it or lands in year 2569, and the range check fails.

The fix is to format the date in a fixed, culture-independent way. I'll use ToString("yyyyMMdd", CultureInfo.InvariantCulture). The unseparated yyyyMMdd form is read by SQL Server the same way regardless of DATEFORMAT or language settings. The invariant culture keeps the Gregorian calendar, so Thai or Persian calendars can't leak in. I could pass a parameter instead, but FindDTO takes a raw where-string, so changing that signature would reach beyond this form. Both call sites need the same edit, the comment that describes the old ten-character truncation needs updating, and System.Globalization has to be imported. Other string-built date filters in the project probably deserve the same look later.

A test should set the thread culture to th-TH and create a discount running from yesterday to tomorrow. It should drive the unit dialog with quantities in both units and check that each resulting line carries the 10% discount. It should then restore the culture.